The connector always creates the adapter from the COM coclass. That leaves no way to plug in a managed adapter, and it does nothing where COM is missing. The long-poll timeout is also fixed at application scope, so a user cannot tune it. Both should be configurable per deployment.

Today the settings class exposes XhrTimeout, default "900000", as an application-scoped, read-only uint. Nothing in it says which adapter to load. That leaves the link code with the COM coclass as its only source, and a machine without COM runs with no adapter. I want to add an application-scoped string, AdapterType, defaulting to empty. The link code can then create the named "Type, Assembly" through reflection, and an empty value keeps the COM coclass path. I am deliberately not putting a type name in code or using a command-line switch, because the settings class is already where the connector reads its configuration. I am also making XhrTimeout user-scoped with a setter, so it can be changed and saved per user.

The app.config settings sections need matching entries. XhrTimeout has to move into the userSettings section and AdapterType has to be added. If they stay out of step, the values read will not match the config file. The code that reads XhrTimeout, probably the notification sender, still needs a look to confirm it handles the value changing. Tests should check that an empty AdapterType falls back to COM, and that a type name that cannot be loaded is logged while the program keeps running without an adapter. A test should also confirm that an assigned XhrTimeout value reads back.